The code casts its connection fields to `ConexaoDBODBC` before calling `Desconectar` or `VerificaUsuarioConectado`. That leaves an unneeded dependency on the `ConexoesDBODBC.ConexoesDBBase` namespace and is a cast that could fail. Calls should go straight through the connection's declared type, with the same behaviour.

Today, when this class disconnects and checks whether the user is connected, it first casts `_connection` to `ConexaoDBODBC` and then calls `Desconectar()` or `VerificaUsuarioConectado(hj.굡굔())`. The `using ConexoesDBODBC.ConexoesDBBase;` import exists only for that cast. I infer that the declared type of `_connection` already exposes both methods, probably through the Sybase connection type. If so, the cast is redundant, and if the runtime object were ever not a `ConexaoDBODBC`, the cast would throw where a direct call would not. The disconnect path catches exceptions anyway, but the user-connected check has no such guard in the lines I have.

I'll call both methods directly on `_connection` and drop the import. I still need to confirm that the field's declared type defines `Desconectar` and `VerificaUsuarioConectado` with the same semantics, so that overload resolution doesn't pick a different member. The same cast pattern appears in `Agente_comunicacao.Desconectar` for `conexaoControle` and `conexaoBase`, so I'll clean that up too. A test should check that disconnect still returns true on success and that the connected-user check returns the same result as before.